The service code that stops or clears out the DravaNo Server has two needless bits of noise. The admin shutdown request is cast to the HTTP-specific request type even though nothing HTTP-specific is used. The start-failure message is an interpolated string with nothing to interpolate. Tidy both up, and keep the behaviour exactly the same.

The shutdown path builds a request to the local admin power endpoint through WebRequest.Create. It then casts the result to HttpWebRequest. After that it only sets Method to "POST" and calls GetResponse().Close(). Both members exist on the base WebRequest, so the cast adds nothing. It would also throw if the factory ever returned some other subtype. Keeping the variable typed as WebRequest says what the code actually needs. I'm not replacing WebRequest with HttpClient here, because that would change the synchronous flow and error behaviour of code shared by stop and pre-start cleanup.

The "Failed to start DravaNo Server" exception uses the $ prefix with no placeholders. Making it a plain string literal leaves the message text unchanged. Neither edit changes runtime behaviour. No callers need to change. Any test should only confirm that the same endpoint still gets a POST, and that a failed _serverProcess.Start() still throws with the same message.